When a data model with fewer amplitude levels is attached to a viewer, the retained colour-scale maximum can be larger than the new model's level count. The spectral colour table is then filled past its end. The scale should always fit the current model.

When a DataModel is assigned, the viewer takes `_rssiPoints` from `AmplitudePts` and allocates `_spectralColors` with that many entries. It leaves `_maxRssiInScale` as it was. The colour-scheme setter's comment already assumes `_maxRssiInScale` does not exceed `_rssiPoints`, since its loops index the array up to that value. After switching to a model with fewer levels, such as one from a different device or recording, a stale larger maximum breaks that assumption. The loops then write past the array.

OnNoiseFloorChanged already clamps `_maxRssiInScale`. I will apply the same clamp, `Math.Min(_maxRssiInScale, _rssiPoints - 1)`, where the model is taken, before the array is sized. This keeps the invariant at its source. Adding bounds checks inside each loop would not do that. I will also reword the setter's comment to state the invariant as maintained. A test should attach a model with many levels, raise the scale, then attach one with fewer levels and apply a colour scheme without an index error.